When a player is accepted into an alliance while he is offline, his saved game still says he has no alliance. An attacker who then loads him as an opponent gets the alliance fields from that stale save, so the defender looks alliance-less even though the server knows he belongs to Keepers. This can break alliance-war attacks against him. The opponent's alliance id, name, banner and frame should reflect the server's current membership, not the last save. The alliance-war battle test should cover this case, where the defender's save predates his alliance, so the fault cannot come back unnoticed.

Today the war scenario in BattleTests lets the defender sign in and create Keepers himself. It then waits for the war news on his own screen, disconnects, and signs the attacker in. Because the defender made the alliance from his own client, his saved User already carries allianceId 2. The test therefore never sees a save that disagrees with the server. On the client side, when NetClient loads an enemy, it builds gVar.enemyUser purely from SaveSystem.FromBytes of the enemy's user blob. Any membership change made while that player was away is lost, even though enemy.info arrives in the same message with allianceId, allianceName, allianceBanner and allianceFrame.

The fix is to copy those four fields from enemy.info onto enemyUser right after it is deserialized. A null allianceName becomes an empty string. I could instead have the server rewrite the offline player's stored save when a leader accepts him. But the blob is probably written only by the owning client, and info is already what the server sends as current. Trusting info on load is the narrower change.

The test has to reproduce the stale save. A second, raw client from NetworkTests, the leader "Kim", creates Keepers. The defender signs in and sends an alliance action toward alliance 2, which is probably a join request, then disconnects. Kim then accepts him by command, with an action code that is probably "accept", while he is offline. OtherPlayer is private in NetworkTests, so it must become internal, and BattleTests needs the MyProtoBuffer using for Packet and PacketType. Since the defender is no longer online, the "hears at once" check moves to the leader receiving WarStarted. The attacker then signs in and waits for both allianceWarId == 1 and the visible WarNews before its title and alliance names are checked. The attack flow that follows stays as it was.